Tapping a counter product to change its status steps through sale-style statuses (offered, declined, loose, sold at counter). These don't match the counter-product status icons, which show OK, damaged, lost, stolen and unknown. Tapping should cycle through those statuses so each tap shows a matching icon.

Right now the switch on product.Status moves Unknown to Offered, then Offered to Declined, Declined to Loose, Loose to SoldAtCounter, and SoldAtCounter back to Offered. UpdateStatusIcons only toggles pictures for Damaged, Lost, OK, Unknown and Stolen, so after the first tap no icon can match. The status values are also being settled on one set of names: Damaged, Lost, OK, Unknown and Stolen replace DAMAGE, LOST, UNKNOWN, STOLEN and U. The parser's fallback now uses Unknown as well.

I'll keep the cycle's shape and map each step onto the counter-product statuses. Unknown goes to OK, OK to Damaged, Damaged to Lost, Lost to Stolen, and Stolen back to OK. Unknown stays an entry point only; the user can't tap back to it, just as before. I'm leaving the default branch alone. A test should start from Unknown, tap repeatedly, and assert the order OK, Damaged, Lost, Stolen, OK, with exactly one status icon visible after each tap.